The preview control carries explicit (Image) casts on values that are probably already images: the bitmap from ctrl.getBitmapEvnoriaDelformatoX and the NoPreviewHRSeries and IMAGEN_NO_ENCONTRADA resources. Similar redundant casts and "as" conversions appear across the editor's control and persistence code. They add noise, hide the real types, and make real conversions harder to spot. I want these redundant casts cleaned up so the code reads plainly. What is displayed, which paths run, and how progress and errors are handled must not change.

In the preview control, pbxPreview.Image is set in four places, and each one casts to Image. Two set it from ctrl.getBitmapEvnoriaDelformatoX(filePath, progressBar): one inside the branch for a registered machine and one in the general path. The HR branch with no machine assigns Resources.NoPreviewHRSeries, and the catch block assigns Resources.IMAGEN_NO_ENCONTRADA. Resource accessors for images probably return Bitmap, and the controller method probably returns Bitmap or Image too. Either way, assigning to an Image property needs no cast, so the cast does nothing. I still need to check the return type of getBitmapEvnoriaDelformatoX. If it returned object, removing the cast would break the build, so the compile itself is the check.

I'm taking the same approach in the other files. In the controller I'm dropping the float wrapper around an int font size, the int cast on pSegPerRow, and the doubled "as BarcodeFormulaAplink". In the persistence code I'm removing casts on Scan0, on the Bitmap copy constructor argument and on the int-typed shift expression in ColorToUInt. One thing to watch is the Font constructor. If the float cast goes away, the int must still resolve to the float overload rather than some other overload. That needs checking, because a different resolution would change the font unit or size. I'm not changing the integer division in fi.Length / 1024, since that is behaviour and not noise.

Tests should pin down behaviour that must not move. A supported file still shows its bitmap and a KB size. The HR case without a machine still shows the NoPreviewHRSeries picture with "No preview". An exception still logs the error and shows IMAGEN_NO_ENCONTRADA with the progress bar hidden. Font sizes and the ColorToUInt output should come out identical for sample inputs.